The Catalog.Model file fails to build, or builds only fragilely, because its using directives name namespaces that no longer exist or are not referenced. These include Catalog.API.Utils, Catalog.API.Query, SGSDBTool.Main and Catalog.Database. The file should compile cleanly against the project's current references, so the wider build-repair effort can move forward.

Right now this file in the Catalog.Model namespace imports Catalog.API.Utils, Catalog.API.Query, SGSDBTool.Main and Catalog.Database. The build is being cleaned up across the solution, and probably none of these resolve against the current project references, so each one is an unresolved-namespace error. If any did resolve, it would be a stray import that could cause type ambiguity. Other files in the same effort drop similar SGSDBTool and Utils imports. So I remove these four directives and keep the rest: System.*, Newtonsoft, NHibernate, Catalog.API, Catalog.Adapter and IxvaTo.Common.

I'd rather delete them than add stub namespaces or references. Stubs would hide the real dependency picture.

The risk is that the file body actually uses a type that only these namespaces supplied. I still need to check whether any helper, query or database type it references comes from them. If one does, the fix is a fully qualified name or an alias, not restoring the import. A full build of the model project is the real check. It should show zero unresolved-type errors, with no new ambiguities from the imports that remain.